The facade registers several server responses under bare numeric strings such as "1002", "4000" and "9021". Nothing says which message each number is, and a renumbered opcode would silently stop a command from firing. Login, player attribute sync, skill info, skill slot sync, register cycle and alliance enter should be keyed by their named protocol opcodes, with message routing unchanged.

Right now the `ApplicationFacade` constructor passes literal strings to `Register`, and dispatch matches an incoming opcode's string form against those keys. I want to key the well-known messages off `HP.code` instead: `LOGIN_S`, `PLAYER_ATTR_SYNC_S`, `SKILL_INFO_SYNC_S`, `SKILL_SLOT_SYNC_S`, `REGISTER_CYCLE_S` and `ALLIANCE_ENTER_S`. Keys are still strings, so I call `ToString("d")`. That yields the decimal value rather than the member name, so the key matches what dispatch already produces and nothing downstream changes. Turning the registry into integer keys would be cleaner, but `Register` also takes names like "LoginCommand" and `ShowAlert.NAME`, so strings have to stay.

The "4004" key on `SkillSyncCommand`, and the equip, role, recharge, reward and activity codes, stay literal for now. They probably lack matching enum members, or can be done in a later pass. The tests should push by the same symbols: the skill theory, the skill-info, skill-slot and attribute pushes in the UI tests, and the client's `LOGIN_C` packet in the start test. Each case should check that pushing the named opcode still reaches the expected command, for example that `REGISTER_CYCLE_S` still ends the "SkillCommand" loading.